In scene 1 the rider can only steer between lanes. There is no swipe up to jump or swipe down to slide, and no shadow under the bike. Once the tutorial is over, no perk pick-ups turn up during a run. The tree lying on the middle lane blocks the full height of the lane, so it cannot be jumped. The slide tree stands off the road with nothing to slide under. The ramp's coins sit on a rising line that the rider never follows.

The scene should give the rider:
- a jump and a slide,
- a shadow,
- perks that appear ahead at regular intervals,
- a road that is rolled afresh for each run.

The trees and the ramp coins should be set up to match jumping and sliding.

Today the scene builder wires the rider's PathManagerMy with its speed, mesh and rag doll only. The shadows object is built but never handed to the rider, and no jump power or perk rate is set. The controller is gaining a shadow, a swipe jump and slide, perks spawned on a timer, and a list of road pieces to re-roll. All of these need references and tuning that only the scene can supply. So I hand the rider the shadows, a JumpPower of 15, a PerkRate of 15, the pick-ups it may spawn, and road15 and road23 as its road pieces.

For the perks, I don't want to build six pick-ups by hand. RoadEventTrigger already has one bool per kind of pick-up, so I loop over the names PerkMagnet, PerkShield, PerkInvesibilty, PerkBoost, PerkCoinDoubler and GoldBar. Each one gets an Event, its flag set by field name through reflection, and the existing Pickup helper so that its Unspawn sends it back to the "Perks" pool. The strings must match the field names exactly, odd spelling included. If one does not, GetField returns null and the build fails on the spot, which I prefer to a silently dead pick-up.

The obstacles need real heights for jumping and sliding to mean anything. I add a small Height helper that resizes a trigger's box from a bottom to a top above the road. It changes the vertical size and the box's centre, and keeps its width and depth. The fixed tree on road23's middle lane becomes a low box from 0 to 0.5, so a jump clears it. The slide tree moves out of the off-lane Scenery group onto road15 at 110 m. There it gets two hanging crash triggers over the side lanes, at x −2 and 2, each spanning 1 to 3 m, and they become TreeSlide02 and TreeSlide03. A standing rider's box should then reach into them, while a slide should probably lower it beneath 1 m; the controller's box handling decides that. I also update the Scenery summary, since the slide trees are now the exception to "off the lanes".

The ramp's coins currently climb on a straight line, 0.5 m per point over five points. That line doesn't follow a jump off the ramp. I keep the five points at the same spacing along z but make it an arc: flat at both ends and 1.8 m at the middle point. Coins pulled by the magnet will now head for the middle of the rider's box instead of its feet. That matters because the box rises during a jump, so the whole row of 13 coins should still be collected in the air.

Edge cases I want to keep in mind:
- Perks must not spawn during the tutorial.
- The perk timer resets at the start of a run.
- The slide tree at 110 m must not sit where the tutorial or the bridge makes it unreachable.
- The floor tree lands at 210 m (road23 starts at 150, plus 60), past the bridge.

Tests should pin down several things. The shadow should play RideFast while riding, TurnLeft on a move, and a slow TurnLeft on a refused move at the edge, and it should pause with the game. A swipe down under the slide tree should cost no life and restore the box afterwards. A swipe up over the floor tree should go JumpStart, JumpPlayer, JumpEnd, then RideFast, and it should refuse a second jump in the air or a jump while sliding. Perks should appear ahead every PerkRate seconds. A magnet should still collect all 13 ramp coins.